The key-injection form is hard to read and easy to get wrong. The TMK and TLK paths write bare byte literals for the key type, and the slot handed to the KCV check must match the slot just written. Nothing in the code says which number means which key type. The form also carries leftover temporaries, needless casts and an object it never uses. I want the code tidied so the key type is readable at each write and check, with no change in behaviour. Every key must land in the same type and index as today and report the same check value.

Right now `InjectTMK` fills `stkeyInfo` with `ucSrcKeyType` and `ucDstKeyType` set to `(byte)0x02`. The TLK path sets both to `(byte)0x01`, and the TLK path calls `pedManager.pedErase()` before it writes. Each path then builds an `ST_KCV_INFO` and calls `pedGetKcv` with the same pair of bare literals. A comment already warns that the type and index passed there must match the ones written, or the wrong slot is checked. That warning exists because nothing ties the literals together. Someone editing one call can easily forget the other, and a reader cannot tell that 0x02 means TMK without going to the PED documentation.

My fix is to use the PED library's named key-type values, `PedManager.PED_TMK` and `PedManager.PED_TLK`, for both the write and the KCV call. Then the intent shows where it matters. I would rather do that than add a comment beside each literal, or define local constants in this form. A local copy can drift from the library, and comments do not stop a mismatch. Before I switch, I need to confirm two things: that `PED_TMK` is 0x02 and `PED_TLK` is 0x01, and that their type assigns to the byte fields and parameter without a cast. If either value differs, the key goes to a different slot, and that is the exact mistake I am trying to prevent.

The rest is cleanup that does not touch logic. `(byte)0x0`, `(byte)0x01` and `(byte)16` are constant ints in byte range, so C# converts them implicitly and the casts add nothing. The `var stkey = key;` alias just feeds `hexTobyte`, so I can pass `key` directly. Inside `hexTobyte`, the `chars` alias for `hex` goes the same way. In `byteTohex`, the `hex` local is set to null and then overwritten, so returning the builder's string is enough. The combine step stores `XORStrings(xorResult, C3)` in `temp` before uppercasing it, and that can become one expression. In the TLK method, `UIManager uiManager` is created and never used, so I remove it. The index stays 0x01 everywhere, the length stays 16, and the order of erase, write and KCV stays as it is.

Edge cases need some care even though behaviour should not move. `hexTobyte` still loops by two over the length. An odd-length string still fails in `Substring` exactly as before, because I leave the loop bounds and conversion alone. `byteTohex` still formats only the first two bytes of the buffer, whatever its size. The message text built from it is unchanged.

The sibling form that computes the preview KCV has the same duplicate `hexTobyte` and gets the same alias removal. In `GetKCVDES`, the `_KeyMaterial` array is computed but unused, since `CreateDES(_key)` takes the string. The `_InitVector`/`_Input` pair collapses to one eight-byte zero array, and the returned value is now produced directly. The caller there passes `ET.ToString()`, and I should check that `ET` is already a string before dropping the call. I should also look for any other caller that relies on these literals.

For testing, the check that matters is that a known three-part key injects as a TMK and as a TLK into the same type and index as before. The device KCV reported for each should equal the `GetKCVDES` preview for the same key. A unit test can pin down `hexTobyte` and `byteTohex` on fixed inputs, and it can assert the two key-type values the code now depends on.